The difficulty selector's shared counter is called `ballint`, a name evidently copied from a ball selector. So is the venue selector's counter. These misleading names make the menu scripts and tests hard to read. Each static counter should have a name that says what it selects.

Today rightarrow_diffselect keeps a public static int `ballint`. Start resets it to 0. Update clamps it to the range 0 to 0, and when it is 0 the script sets the "Difficulty" pref to 5 and shows "Easy". OnMouseUp increments and prints it. The left-arrow difficulty script decrements the same field, and rightarrow_venueselect has an identically named `ballint` for venue style. The name says nothing about difficulty, and two unrelated counters share it. I'll rename the difficulty one to `diffint`, and in the same pass rename the venue one to `venueint`. Behaviour stays exactly the same, including the 0..0 clamp, which I'm leaving alone.

Because the field is public static, every cross-file reference has to move too. That covers leftarrow_diffselect, leftarrow_venueselect and their doc comments, plus the MenuTests assertion that reads the counter. The existing test already pins the post-click state (0, 5f, "Easy"), so it only needs the new name to keep covering the rename.